The service layer has no single way to say that a session check needs no ACL check. Job, activity and live-activity methods pass different AclType values to SessionValidator for the same intent: Unknown in some, NoAccessRights in others, Default in others. A reader cannot tell whether these differ in meaning, and a new method's author has to guess which one to copy. Every call that wants "validate the session, no ACL check" should use one agreed value, so the intent reads the same everywhere. Permission arguments and authentication behaviour should not change.

In the job service file, every method calls SessionValidator.Validate, Validate2 or Validate3 with AclType.Unknown and PermissionType.Unknown. Queries, job creation, restart, map import/export, job roles, job lists, upgrade tasks, exception maps, case-reference checks and job variables all do this. None of these methods asks for a specific ACL. Each one only wants the session authenticated and the resource identity or session data back. Neighbouring services say the same thing in other ways. The suspend and complex-variable paths pass AclType.NoAccessRights. The activity service passes Unknown with PermissionType.GeneralUsage. The adhoc, alert and digital-assistant paths pass AclType.Default.

The trouble is vocabulary, not logic. The same "no ACL needed" intent has three spellings. Unknown reads like "we haven't decided". NoAccessRights reads like a real restriction. Default suggests a fallback ACL gets applied. I am consolidating on one explicit value, AclType.None, that says plainly that no ACL check is wanted. That is better than picking one of the existing three. Each of them carries the wrong connotation somewhere, and choosing one would leave the other files still looking inconsistent with it. The same pass renames the suspend access constant to AccessType.SuspendAccess, so enum naming gets tidied together.

The main risk is behavioural. Before I rely on this, I need to look at how SessionValidator and whatever consumes the ACL argument treat Unknown, NoAccessRights and Default. If any branch distinguishes them, for example by skipping a check only for Unknown, or by resolving a default ACL for Default, then mapping all three to None silently changes authorisation for some methods. The adhoc and alert paths carry a comment saying permissions are validated. So I have to confirm that the ACL argument is not what drives that, and that PermissionType.Default still does. I also need to check whether AclType values are persisted or crossing a service contract, where a numeric value matters. If so, None needs a stable value, and the old members may need to stay readable rather than vanish.

I am deliberately leaving the PermissionType arguments alone. They are still mixed across files: Unknown here, None in the suspend service, GeneralUsage for activities, Default for live activities. Those do look like real, differing permission requirements, and unifying them would be a separate decision with visible effects. The ref sessionId handling also stays as it is. Validate and Validate3 can refresh the id. The SessionSummary path through Validate2 does not, as the existing comment notes.

Beyond this file, every other caller that passes Unknown, NoAccessRights or Default as an AclType must move to None. Several services change in step, and there are probably more elsewhere in the project. Then I have to decide whether the old enum members are removed or kept obsolete. Removing them makes the compiler find every leftover caller, which is what I want if nothing persisted depends on them. Anything switching on AclType, including the validator itself, needs its cases updated so None lands on the same path the old values took.

Tests should confirm that each touched service method still rejects an invalid or expired session exactly as before. They should also confirm that a valid session still returns the same resource identity or session data. For the live-activity and suspend paths, a test should check that permission enforcement is unchanged for a user lacking the relevant permission. That guards against the ACL change accidentally loosening or tightening access. A focused unit test on SessionValidator should show that AclType.None performs no ACL lookup and produces the same outcome the three old values did.